When a Yemek Sepeti order lists the same product on two lines, for example two plain Lahmacun and one more with "Acılı" as an option at a different price, accepting it does not put every line on the bill. Each order line should become its own bill row with its own quantity, price and options, so the kitchen and the till see exactly what was ordered.

Separately, the labels on the restaurant summary window (restaurant name, speed, service, restaurant score) cut off their text. They should show it in full.

Today the acceptance path builds a quoted list of the order's product ids and sets UidC to the number of items in that list, splitting on commas. It then looks those ids up in men_ysstok with an IN clause. For each stock row it picks one order line with FirstOrDefault and adds it to the bill. A repeated id breaks this in two ways. UidC counts the repeat, but the IN query returns one stock row per distinct id, so the count no longer matches. That probably sends the code down its mismatch path. Even past that check, FirstOrDefault means only the first Lahmacun line reaches AdsUrunEkle and the optioned line is lost.

The fix is for UidC to count distinct ids, and for the code to loop over every order line whose id matches the stock row, not just take the first. I would rather not deduplicate or merge lines into one quantity. The lines differ in price and Options, and merging would lose the "Acılı" note and give the wrong total. Keeping the existing single-product and menu branches inside the new per-line loop means a repeated menu item also expands once per line. The missing-kitchen warning then fires per line, which is acceptable.

For the test, I extend the helpers Kabul and SiparisBirak with an optional flag. When set, the order gets a third product line with the same id 1001, quantity 1, price 45 and options "Acılı". The default keeps every existing test's order unchanged. The new test accepts such an order and reads a_sid, a_adet and a_tut from tbl_001_men_adisyon for that bill, ordered by a_sid and a_adet. It pins the exact rows: 9101:1:45, 9101:2:80 and 9102:1:90. That proves both Lahmacun lines land separately with their own totals, alongside the pide, and that nothing is dropped or doubled.

For the summary window, the labels lblRestoranAdi, lblHiz, lblServis and lblRestoranPuani probably have fixed widths that are too narrow for their text. The layout fix belongs on that form and still needs a look. The test opens the window through the main menu item and takes the last YemekSepetiOzet child. It asserts that each label's width is at least the width TextRenderer measures for its text, within a 6-pixel margin for rendering differences, then closes the form. The label name, width and text go into the failure message so a clipped label is easy to spot.